The activation dialog wires its button handler and background work through explicit delegate-construction wrappers, which is noisier than the shorter forms the same file already uses for the Exit button. Tidy these spots to match, with behaviour unchanged.

At present, activateButton.Click is hooked up with new EventHandler(ActivateClicked), and the background activation call is passed to ThreadPool.QueueUserWorkItem wrapped in new WaitCallback(delegate { ... }). The Exit button's handler, by contrast, is attached with a bare anonymous delegate. Both wrappers are redundant because C# converts a method group or an anonymous method with no parameter list to the target delegate type on its own. So I can write activateButton.Click += ActivateClicked and hand the anonymous method straight to QueueUserWorkItem.

I leave the new Action(...) inside BeginInvoke alone. BeginInvoke takes a plain Delegate, so an anonymous method has no single target type to convert to and still needs the explicit wrapper. I should confirm that a one-argument QueueUserWorkItem call binds to the WaitCallback overload without ambiguity on the target framework. It probably does, since the other overloads take more arguments. The threading behaviour stays the same: the pool-thread call, the marshalling back through BeginInvoke, and the swallowing catch. The checks that matter are that the code still compiles and that clicking Activate Online still runs activation off the UI thread and reports the result through ActivationFinished.